After the main panel is hidden with its animation and opened again, it stops working: the experience text no longer follows the player data and the warehouse button does nothing. The panel should keep reacting to its data events and buttons across any number of hides and reopens. Its handlers should be released only when it is really closed, so none outlive it.

The main panel's warehouse button listener and its data events are registered once in OnUIInit. Today OnPanelHideComplete removes the button listener and unregisters OnLevelUp, OnExperienceChange, OnAddCoinNum and OnToolsCountUpdate. Because OnUIInit does not run again on reopen, a hide leaves the panel deaf. The registration happens once, so the matching cleanup belongs to the panel's close, not its hide. I will move the teardown into OnClose. I could instead re-register on every open, but that means reworking OnUIInit and risks double registration when the panel opens without a prior hide.

While moving it, the unregister list should match what OnUIInit probably registers. OnAddCoinNum looks like the wrong ID, and I expect CreditEventID.OnCreditPtUpdate is the coin event actually used. OnTimeRefresh, OnFruitChange, OnDoubleGetEffectBegin and OnDoubleGetEffectEnd are never unregistered, so they would keep firing into a closed panel. I still need to check this list against OnUIInit. The child order list needs its own cleanup on destroy as well. A test should hide the panel with its animation and reopen it. It should then add 30 experience and expect the text to start with "30/". It should also click the warehouse button and expect WareHousePanle to open. After the main panel closes, sending OnCompleteTask should find no handler.